The main window's code-behind refers to the WPF visibility enum in two ways. Most places use a file-local alias, but at least one comparison already uses the plain type name. Readers have to stop and check that both mean the same thing, and the alias hides the familiar type. The one-shot update-check timer is also created with a bare -1 as its period, so its "never repeat" meaning is only clear from the comment beside it. I want the file to read consistently and say what it means, with no change in behaviour.

The file currently declares a local alias, VisibilityState, for System.Windows.Visibility. Every assignment and most comparisons go through that alias: the addressing menu item, the device-menu separator, the window-entry check in the click handler, and the add-on toolbar, menu and window toggles. One comparison in the add-on window block already reads Visibility.Visible directly, on the line just before an assignment that uses VisibilityState.Visible. Those two neighbouring lines are exactly the kind of mismatch that makes a reader wonder whether two different types are involved.

The alias has no technical purpose that I can find. The inline Visibility.Visible comparison already compiles in this class. That settles the worry that the class's own Visibility property, inherited from its WPF base, would shadow the enum type. C# resolves a member access like Visibility.Visible to the enum when the property and the type share a name. So I'll drop the using alias and write Visibility everywhere. The other fix the code suggests is to keep the alias and convert the one stray direct use to it. I prefer dropping it, because Visibility is the name every WPF developer knows, and a private alias just adds a lookup.

The timer line has a similar problem. new Timer(this.checkForUpdates, null, 30000, -1) is the System.Threading.Timer overload with a TimerCallback, a due time and a period. The -1 period only means "fire once" by the framework's convention, and the comment has to explain it. Timeout.Infinite is the named constant for that value, so the call becomes self-documenting and the behaviour is identical: one call after 30000 ms on a thread-pool thread, with no repeat. Timeout lives in System.Threading. The unqualified Timer already resolves to the threading timer, so that namespace is probably imported. I'll still confirm the using list so the build doesn't depend on a guess. The comment beside the call can stay, though its mention of -1 could be updated to match.

Edge cases are few because this is purely about names. I need to be sure I catch every VisibilityState occurrence in the file. Once the alias is gone, any one I miss will fail to compile, which is a useful backstop. I'll also leave the ClearValue(System.Windows.UIElement.VisibilityProperty) call alone. It already uses a fully qualified dependency property and doesn't touch the alias. Nothing outside this file should reference the alias, since a using alias is file-scoped. A search of the project is still cheap and worth doing.

Nothing else has to change. The conditions stay exactly as they are: the addressing menu shows only when the current main table has an address and the communication manager offers an addressing dialog. The separator shows when nVisibleEntries > 0. Add-on toolbars collapse only when no item in them remains visible. Add-on windows reopen only when their entry was hidden and checked. Only the spelling of the enum changes.

For tests, the point to pin down is that behaviour is unchanged. A UI test could switch an add-on's visibility and check that its menu items, toolbar entries and window entries move between Visible and Collapsed as before. A toolbar should stay visible while any of its items is still visible. A check on the update timer should confirm that checkForUpdates runs once after the initial delay and not again. In practice, a clean compile with the alias removed is the strongest evidence that nothing was missed.